The command that removes the custom temporary views skips any such view that is currently open, because Revit reports it as not deletable. Users then get no cleanup, or are told no temporary view exists when one is on screen. Open custom views should be cleared and counted too.

Right now the loop over the custom view ids looks each one up as a View and adds its id to the set only when view.CanBeDeleted() is true. An open custom view fails that check, so it never reaches the set. If it was the only one, the empty set leads to the "no temporary view" message. Instead of filtering on CanBeDeleted, I'll end the view's temporary isolation with DisableTemporaryViewMode(TemporaryViewMode.TemporaryHideIsolate) and always count it. That matches how the new 3D-view and layer commands build these views around isolation.

I still need to check that this runs inside an open transaction, since disabling the mode changes the model. I also need to check that deletion really succeeds for the active view, and not just the isolated one. The loop already assumes GetElement returns a View. The BriraLin.RvtWrapper using seems unnecessary for BaseCommand now, so it can probably go. A test should pin down three cases: an open, isolated custom view is removed and the success message is shown; several views, open and closed, are all removed; and with no custom views the "no temporary view" message still appears.